The CSV table lookups misbehave in two ways. Asking for an ID that has no row in a table throws an exception instead of handing back an empty result. That can take down whatever screen made the request. Decimal values in the tables are written with a dot, but on devices whose language uses a comma as the decimal mark those values read as 0, or lose their value. Wanted: a missing ID yields a default record the caller can handle, and numbers in the tables read the same on every device, whatever its regional settings.

Each of the lookup methods in CSVData builds a key from the ID and checks `dic.ContainsKey(key_id)`, but the block under that check is empty. Execution falls through to `dic[key_id]["Price"]` and the similar lines, and those throw when the row is absent. The comment on the item lookup even says it throws when the ID has no row. The check was clearly meant to bail out early. The fix is to return the freshly created object from that block in each method: `item`, `boss_data` or `chance_data`. Callers then get a record with default fields instead of an exception. I return the local object rather than null because the callers probably expect a non-null record and may read its fields directly. That still needs a look at the call sites. The existing `dic != null` test after the ContainsKey call stays as it is. I trim the comment so it now only warns about a missing column.

The parsing problem sits in ObjectToFloat and in the float fallback inside ObjectToInt. Both call `float.TryParse` with no culture, so they use the device's current culture. Under a culture with a comma decimal mark, "1.5" is either rejected, giving 0, or misread. The tables always use a dot, so I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. That style still accepts a sign, an exponent and surrounding whitespace, but not thousands separators, which the tables should not contain. I leave the first `int.TryParse` in ObjectToInt alone. A plain integer parse behaves the same across cultures for this data. When it returns 0 for text like "12.5", the invariant float parse now rescues it and truncates to 12. The comments get updated to match: the culture caveat goes away, and the note that a null cell throws on ToString stays true.

The edge cases I need to keep in mind are these. A genuine "0" still goes through the float fallback and remains 0. Negative decimals truncate toward zero. Text that cannot be parsed still quietly yields 0.

Tests should pin down that each lookup called with an unknown ID returns a default record without throwing. They should also check that ObjectToFloat("1.5") gives 1.5 and ObjectToInt("12.5") gives 12 while the current culture is set to a comma-decimal culture such as de-DE.